Channel tracking status decoded from incoming GNSS observation messages is wrong in several ways. Signal type numbers taken from the signal mask come out one lower than the index they should report. Secondary-frequency observations can be flagged as code-locked when the primary observation of the same satellite had no valid pseudorange. The parity-known flag is set for secondary blocks even when the parity flag says parity is unknown. Downstream consumers rely on these flags, so they need to be correct.

When the signal mask is walked, every set bit adds the current loop index byMask to lstSignalTypes. The signal IDs are probably meant to be 1-based, so the value should be byMask + 1. Anything that maps these numbers to frequencies is then off by one. Adding one at the point of insertion keeps the loop itself untouched.

In the channel status code, bCodeLockedFlag for a non-first block only checks the sentinel -524288. But nPseudo for a secondary block is most likely an offset from m_dPrimaryPseudorange. That field is only written when the primary block is code-locked, so a stale value from an earlier satellite can carry over. My fix is to always assign m_dPrimaryPseudorange in the first block: 0.0005 * nPseudo when locked, 0.0 otherwise. The secondary check then also requires m_dPrimaryPseudorange != 0.0, and satInfo.dPseudorange takes the stored value.

The parity expression has a precedence bug. The && operator binds tighter than ||, so the whole !bFirstBlock branch ignores byParityKnownFlag. I will group both Doppler checks inside parentheses and AND the group with byParityKnownFlag == 1. The Doppler sentinel values themselves stay as they are.

Tests should cover four cases:
- A mask with bit index 0 set yields signal type 1.
- A secondary block that follows an unlocked primary is not code-locked, even if the previous satellite was locked.
- A secondary block with parity unknown reports bParityKnownFlag false.
- A locked primary still yields 0.0005 × nPseudo as its pseudorange.